In AdsManager, the parameter of PlayAds that chooses which reward video to play is named `temp`. That name hides what the argument means, so callers and readers have to look up the doc comment. Rename it so its purpose is plain from the signature. Ad behaviour must stay exactly the same.

PlayAds takes an AdsType and an int `temp` that defaults to 0. For the reward-video type, 0 plays csjRewardVideo, 1 plays csjRewardVideo2 and 2 plays csjRewardVideo3. The doc comment already calls this value the reward slot. Any other value, or the interstitial type, does nothing. The only problem is the name. `temp` suggests a scratch value, yet it chooses the ad. I'm renaming it to `slot` so it matches the comment, and updating the comment and the three comparisons to use it. The default, the branch order and the conditions all stay as they are.

I'm keeping the int and not introducing an enum for the slots. An enum would change the signature for every caller, and this task is a readability pass, the same kind as the local renames in SelPassUI and BgGrid. Positional callers are unaffected. Any caller that passes the argument by name as `temp:` would break, so I still need to search the project for that. A test should check that slots 0, 1 and 2 still reach the same three players.